FreePlaybackService carries an injectable session factory, reachable through an internal constructor, that nothing needs any more. It makes the class harder to read and maintain. The service should always build its own default playback session, lazily, with a plain parameterless construction path.

Right now FreePlaybackService stores a Func<PlaybackSession> in _sessionFactory. The public parameterless constructor chains to an internal constructor that takes the factory and throws ArgumentNullException on null. When the session getter finds _session null, it calls the factory and then applies the current _volume and _muted through SetVolume. The seam adds a field, two constructors and a null check. Its only other value is letting internal callers, probably tests, swap in a fake session. I am treating it as no longer needed.

I plan to drop the field and both constructors and call CreateDefaultSession directly in the lazy getter. The class then falls back to the implicit public parameterless constructor, so existing `new FreePlaybackService()` callers are unaffected. Locking through _gate, lazy creation, and reapplying volume and mute on first creation all stay as they are. Before removing it, I still need to search for any callers of the internal constructor, probably in test assemblies via InternalsVisibleTo, and rewrite or delete them. A remaining test should pin down that the first access creates a session carrying the previously set volume and mute state.